The name generator works out which name part (title, first name, middle names, last name) belongs in each column by comparing the columns' display text. Two different columns that happen to show the same text, for example same-named columns, get mixed up. A column can then receive the wrong name part, or be dropped as a duplicate when the selected columns are collected. Matching should be decided by the underlying data column each choice refers to, so that every chosen destination gets the right value and only a column that is truly the same is filled once.

Today every destination check in the generator compares column.ToString() against the dialog's TitleDestinationColumn, FirstNameDestinationColumn, MiddleNamesDestinationColumn and LastNameDestinationColumn. The comment says columns are matched on their string form, not by reference. AddColumn uses the same string comparison to skip a column already in selectedColumns, so that a column picked for two parts is filled once. The weak spot is that ToString() is display text. Two distinct columns can render the same, and then they count as the same destination.

Reference equality on the IColumn wrappers is clearly not what the original author wanted, because the dialog's selections are probably separate wrapper objects from the ones passed in here. The real identity sits one level down, in the DataColumn each wrapper exposes. So I compare column.DataColumn with the destination's DataColumn. For System.Data.DataColumn that operator is reference equality on the shared underlying column. That is what "the same column" actually means, and it holds no matter how many wrapper instances exist. I update the comment and the AddColumn summary to match. The null guards on the destination properties stay as they are.

One edge case: if an IColumn implementation can return a null DataColumn, two such columns would now compare equal and merge, where before their text might have kept them apart. That needs a look in the IColumn implementations. Another: wrappers built over a copied table would hold different DataColumn objects and stop matching. The other files in this change probably adjust how the dialog keeps its selections, and I should confirm the destinations really point at the same table's columns.

A test should use two columns with identical display text but different DataColumns, assigned as first name and last name. Each column should get only its own part, and both should end up in selectedColumns. A second test should assign one DataColumn to two parts through different wrapper instances and confirm it is added once, with both name lists in its result.